The using block at the top of this REPL source file, which sits beside the closure constructors for CodeCompletion.cs, has piled up imports that nothing in the file uses any longer. These include Media, lexing, adornment, highlighting, outlining and several static imports. They add noise and warnings and make the file's real dependencies hard to see. Trim the header to only what the code needs, with no change in behaviour.

The file imports a long list of namespaces: System.Collections, Diagnostics, Globalization, System.Windows.Media, Actipro's Text.Implementation, Lexing and Utility, SyntaxEditor Adornments, Highlighting and its Implementation, IntelliPrompt, and Outlining.Implementation. It also imports FSharp SourceCodeServices and CompilerServices, a LineTokenizer alias, Garviro.CC.Adornments, and static imports of ColorPreview, IndentAdorner and Outlining. My reading is that the code under namespace Garviro.REPL only relies on System, generic collections, threading, Actipro Text, Tagging and its Implementation, the SyntaxEditor root, IntelliPrompt.Implementation, FSharp Collections, Control and Core, the TokenInformation alias, and Garviro.CC. I keep exactly those and drop the rest. Removing the static imports is the riskiest step, because unqualified member names resolve through them silently. I still need to search the file for members of ColorPreview, IndentAdorner and Outlining used without a qualifier.

I prefer cutting imports to adding global usings or fully qualifying names, because the file then states its own dependencies honestly. The change is purely about compilation. The real test is a clean build of the project with no new errors or ambiguous-reference errors. Dropping Highlighting or Media could change which type a short name binds to. The existing REPL completion and tagging behaviour should then work as before. No other files need to change.